The auto-follow-leader throttling in this orchestrated training controller measures elapsed time through an extension call on the timestamp itself. Elapsed-time checks should go through the shared clock, so the follow-leader intervals behave consistently with the rest of the backend and can be controlled in tests.

Today the leader-follow routine bails out early when ShouldFollowLeader is false. Otherwise it checks two throttles: lastAutoFollowActionTimestamp.SecondsSince() against AutoFollowChangeFirstRiderInterval, and lastFollowingFirstRiderCheckTimestamp.SecondsSince() against CheckFollowingFirstRiderInterval, before it picks the first rider. A SecondsSince extension on the timestamp probably reads wall-clock time internally, which ties these throttles to the real clock. I want both comparisons to go through Clock.SecondsSince(timestamp) instead, keeping the same strict less-than comparisons and the same return-early behaviour. That way elapsed time comes from one place that can probably be substituted.

Related files are also being reshaped at the same time: a PhysicalModel.CalculateSpeed call with renamed named arguments, and a VTMath.Lerp call switched to positional arguments. So I should check whether the old extension still has other callers and whether Clock is reachable here. A test should drive Clock forward and check that the first-rider check is skipped below each interval and runs once the elapsed time reaches it.